When a rate is switched to daily prices, the daily price editor opens with no knowledge of the rate's validity period. It should cover the rate's own start and end dates, so that day-by-day prices can be entered for the days the rate applies.

Today, when UseDailyPrices is set and there is no DailyRate yet, the rate view model builds a DailyRateViewModel from a new DailyRate entity and the Context only. Neither the entity nor that constructor call carries any dates. That leaves the daily grid without a range to lay out, even though the rate already exposes StartDate and EndDate. The fix is to pass the rate's period in at construction time as a DateRange built from StartDate and EndDate. This needs a using for Torvitro.HMS.Entities, where DateRange probably lives. Changing the entity is not the answer, because the period belongs to the rate, not to the prices.

Other work follows from this. DailyRateViewModel's constructor has to accept the range, and any other places that create it probably need a look. The range is captured only when the view model is first made. If the rate's dates change later, an existing DailyRate keeps its old range, and I still have to check whether that matters. A test should check that a new daily rate view model's range matches the rate's StartDate and EndDate.